The SFX loop fade code is hard to read. It picks the fade rate with a bare index check, `i == 1`, and stores it in a local called `incrementRatio`, which is the same name as the `Utils.incrementRatio` helper it gets passed to. Readers cannot tell which loop gets the fast fade or what the number means. The fade-in and fade-out behaviour must stay exactly as it is.

In the loop over `SFXloops`, each entry gets a fade rate that is 1 for index 1 and 30 for every other index. That value then goes to `Utils.incrementRatio` when the volume is below `SFXVolume`, and to `Utils.decrementRatio` when the loop's status is off and its volume is still nonzero. The comment says loop 1 is the Fuse. The code only compares against a raw 1, and the local's name collides with the helper method's name, so a line like `Utils.incrementRatio(..., incrementRatio)` reads badly. This matches the wider naming cleanup going on elsewhere in the codebase, such as replacing `40` with `Statics.MapCellSize` and renaming `obj` to `character`.

I plan to compare `i` against `(int)SFXLOOPID.Fuse` and rename the local to `fadeFrames`. This is a pure naming change. It is only correct if the `SFXLOOPID.Fuse` enum member actually has the value 1 and the loops are stored in enum order, so I need to check that before relying on it. Both call sites have to switch to the new name. The clamp to `SFXVolume` and the logic that stops a loop at zero volume stay as they are. Behaviour should not change: a check that the Fuse loop still fades in one step and the other loops still use 30 is enough.